After the device theme changes, parts of the app stop responding. Share, adding a photo or video, and login can do nothing, and the edit-mode flags in the App may no longer update. These messages are tied to the page that a theme change replaces, so they are lost once that page is collected. They should keep working for the whole life of the app.

Right now the App subscribes to "CallAfterSplash", "SetMainEditMode" and "SetMainListEditMode" with MainPage as the subscriber. The Android activity does the same for "OnClickAddMedia", "OnClickLogin" and "OnClickShare", using thisApp.MainPage. MessagingCenter holds its subscribers weakly. ApplyAppTheme replaces the NavigationPage when the theme changes. Once the old page is garbage-collected, its callbacks quietly go away. The existing comment even says a theme change replaces MainPage but not the subscriber, which holds only until a GC runs.

The fix is to make the owner that lives longest the subscriber: `this` in App, and `this` in the activity. Re-subscribing on every theme change would be the other way, but it is easy to miss a place and easy to end up with duplicate handlers. The order does not change. CallAfterSplash must still be registered before the splash page is pushed. The sender type stays Page, so senders do not change. I'll correct the comments too.

The test should switch the theme, force GC.Collect and WaitForPendingFinalizers, then tap Share and pick a picture. It should assert that the log shows both the share and the camera entries. The device needs a registered user for that flow.